The Money data-connector setup no longer builds against the reworked connector base. The Mode enum has been reduced to a small set of values, so the insert-only conversion value it uses is gone. The base converter also now expects order conversion to be handled. Money imports need to compile and run again.

Right now the Money setup builds its MoneyConnector with Conversion set to Mode.Insert. The sibling connectors (MoneyS5, Pohoda, the core exchange) are all moving from their old values (GENERATING, Conversion, Partial, Enabled, Ignore) to Mode.All or Mode.None. So Insert probably no longer exists either. I switch to Mode.All to match the others. Keeping a Money-specific value would mean reintroducing an enum member that everyone else is dropping.

The converter class also probably has to provide ConvertOrder now that the base declares it. Money conversion files hold only product and customer records, so orders are never paired here. I make ConvertOrder throw NotImplementedException instead of leaving it as an empty no-op. That way an unexpected order record fails loudly and is not silently skipped. I will add a short summary comment saying why.

A test should check two things. A connector created by the setup reports Conversion == Mode.All. A product or customer conversion still succeeds, while any call to order conversion throws.